Nothing checks the new-account prologue from beginning to end. When a fresh account starts it from the login screen, its heroes should beat every link's monsters with none left stuck at a health value. The first link's dialogue has to be dismissable. Clearing the last link should play the closing movie and open the intro end panel. A regression test should cover this path so a stalled prologue is caught.

The launch job tests already log in and drive panels through UICamera clicks, for example the account level-up panel. None of them covers the prologue a new account gets. I want the test to start the intro the way the login screen does. StartIntro on LoginPanel is non-public, so I call it through reflection on the login panel's component. The alternative is adding a public hook only for tests, and I would rather not widen the panel's surface for that. The first link opens with a dialogue. One tap on its Background only finishes the line's typing, and a second closes it so the fight can continue. The test clicks twice and asserts that both clicks land.

After that the battle has to run by itself. Pumping until a condition holds could hang if the prologue stalls, for instance if a monster is held at some health and never dies. So I step Engine.RunFrame at 1/60 of a second for at most 6000 frames and stop early once INTRO_END_PANEL appears. The final assertion is that the panel exists. That covers the closing movie and the last-link handling, and it fails cleanly instead of looping forever. Whether 6000 frames is enough probably needs checking against the prologue's actual length.